The widget base class carries a pile of redundant aliases for setting visibility. toggleFlag and initContainer are only pass-throughs to SetVisible, and their names suggest a toggle or an initialisation step that never happens. The same problem shows up in the int buffer, where on_size_nextAvailable just returns GetAt. Readers of the GUI code, such as the item applicator list and the post-fight results screen, cannot tell at a glance that these calls only show or hide something. I want those misleading aliases gone and every caller using the plain, descriptive operation, with no change in behaviour.

In the item applicator list, show() hides or shows the panel through toggleFlag. The scroll handling does the same for scrollUpButton, scrollDownButton, and each entry's desc_itemButton. toggleFlag is defined on the widget base as a one-line forward to SetVisible(value), so every call here is already just a visibility set driven by a ConstantTable lookup or a comparison against the scroll bounds. initContainer is an identical forward. The results screen uses it for continueButton, heroResult, portrait and levelUp. The name is the whole problem: "toggle" implies flipping state, yet the argument fully decides the outcome, and "initContainer" implies setup. Someone reading the scroll-button code could easily think pressing scroll flips the buttons rather than setting them from scrollOffset.

I could rename the aliases to something clearer, but the base class already has SetVisible, which is the actual implementation, so calling it directly is the least surprising choice. I'll delete toggleFlag and initContainer from the base class so they can't creep back. The other aliases like toggle, exists and set_visible may still have callers, and clearing those is a separate cleanup. In the same pass I'll drop IntBuffer.on_size_nextAvailable, which only wraps GetAt, and switch the scene-model tag loop to GetAt.

The behaviour must stay exactly as it is. Each call keeps its argument expression unchanged: the same ConstantTable lookups, the same `(x == y ? 1 : 0) == constant` comparisons for the scroll buttons, and the same partyMember null checks for the hero rows. Because the old methods returned SetVisible's result and no call site I'm touching uses the return value, swapping the call is neutral. Once the methods are removed, any remaining caller elsewhere will fail to compile. That is the point, but I still need to search the whole project for toggleFlag, initContainer and on_size_nextAvailable, including any reflective or string-based dispatch that would not surface as a compile error.

For tests, I'd pin down that after show() the applicator's visibility matches the constant it reads. Scrolling to the top and bottom bounds should leave the up and down buttons in the states the comparisons dictate, filled entries should get one item-button state and empty ones the other, and results-screen rows should hide for null party members. The scene tag loop should read the same tag values as before.